When a milestone purchase order line item comes without its line item ID, tapping Remove fails, and afterwards the page stops responding: Edit and the other guarded actions do nothing. A failed removal should leave the page fully usable.

In the view model's confirm-delete path, IsBusy is set to true before the ConfirmDeleteEngagementPOLineItemRequest is built. Building that request, which calls Convert.ToInt32 on selectedItem.PurchaseOrderLineItemID.FieldValue, throws when PurchaseOrderLineItemID is null or its value is not numeric. Since this happens before any service call, nothing resets IsBusy, so every later guarded action returns early. The simplest fix is to set IsBusy only after the request is built. An item with a bad ID then never marks the page busy. I am choosing this over a try/finally around the whole block because the busy flag is meant for the server call, not for building the request. The existing comment should be reworded to match.

The test extends the existing milestone flow. It opens a line item whose ID is missing, taps Remove from the more button, and dismisses the error with OK. It then taps More and Edit and asserts that MileStoneAddEditLineItemPage is shown, which proves the guarded actions still work.